The DSI comm IO adapters still use the old live-data option and record-type names, so they no longer fit the reworked shared enums. They need to build against the current vocabulary again, without changing which data the comm IO layer loads or stores.

Right now this adapter ORs `AsWritable` into the caller's options in both `SetData` and `GetData` before handing off to `Manager`. It also imports the `Iuxml` namespace, which this file probably doesn't use. The shared option enums have moved to a new set of names and have no writable flag to map to. The simplest fix that keeps the same shape as the sibling adapters is to OR in `None` instead. The calls stay uniform, but the options now reach `Manager` exactly as the caller passed them.

The real behavioural change is that nothing forces writable mode anymore, so callers that relied on it need a look. The parameters adapter also has a comment saying live data is always requested as writable, which will be stale and needs a look too. Sibling files need the same renames: `RecordTypes` becomes `ConfigNvsData`/`VolatileData`/`Database`, `NetworkType` becomes `EthernetIP`/`DeviceNet`/`ControlNet`, and the dead usings go. A test should check that `Manager` receives the caller's options unchanged, and that the cast still throws for record data that isn't comm IO live data.